When a thumbnail is picked from the thumb list for a collection, the collection's thumbfile loses its "thumbs\" prefix. This happens when the collection already shows that same file. Albums keep the prefix. A collection's stored thumb path should match an album's, so its thumbnail resolves correctly.

Right now, assigning a thumbnail sets selectedAlbum.thumbfile to "thumbs\\" + thumbFile but sets selectedCollection.thumbfile to the bare thumbFile. It then sets tbThumbFile.Text to the prefixed value. The comment says tbThumbFile_TextChanged writes that prefixed value back onto the album or collection, but that handler only fires if the text actually changes. When the collection already displays thumbs\c.jpg, nothing fires, and the collection is left holding the unprefixed name. So relying on the handler to repair the value is not enough.

The fix is to prefix the collection's thumbfile directly, the same way the album's is, and to reword the comment so it says the handler runs only when the text changes. A test should load a collection whose thumb is already thumbs/c.jpg, assign c.jpg to it from the list, and check that selectedCollection.thumbfile is "thumbs\\c.jpg". It should also keep checking the album path.